The Items module no longer compiles against the updated domain model. Node type checks on item rows now fail the build: the Property1, Property2, Property4 and Property6 columns, the list-item-only getters, the multi-row selection handling and `CanDelete`. Nothing in the module can ship until it builds again. Afterwards every row should behave exactly as it does today. Projects, structure nodes and list items must still show the same tag-derived column values. Link rows must still resolve the same way. Only list items may be deleted.

The row view model branches on `Node.DomainObjectType` in many places. The Property1 getter and the Property2, Property4 and Property6 accessors switch on it, with case labels `NFDomainObjectType.Project`, `StructureNode` and `ListItem`. Each branch then pattern-matches the node (`NFProject Prj`, `NFStructureNode Str`, `NFListItem LI`) and reads a `$NF_PropertyN` tag. Several other getters compare the type to `NFDomainObjectType.ListItem` before treating the row, or its link, as a list item. So do the loop over `ParentViewModel.SelectedRows` and `CanDelete`.

The build breaks because `DomainObjectType` in the domain model now appears to be a plain integer rather than the `NFDomainObjectType` enum. The neighbouring files hint at a broader model update: `NFEntityState` now has `Unchanged`/`Modified`, and attachment types are compared as integers too. C# does not compare an int with an enum member without a cast. A `switch` over an int also rejects enum-typed case labels. Every one of these sites is therefore a compile error, not a behaviour change.

I see two mechanical fixes. The first casts the governing expression back to the enum, e.g. switching on `(NFDomainObjectType)Node.DomainObjectType`. The second casts each enum constant to `int`. I'm going with the second. `(int)NFDomainObjectType.ListItem` is still a constant expression, so it is legal as a case label, and the switch stays over the actual int the model now exposes. It also matches how the other Items and Relations files are being adapted, so the module reads consistently. I'm not adding a helper or extension method like `IsListItem()`. That would be new surface for a change that should be purely adaptive.

The main edge case is numeric agreement. The cast only preserves behaviour if the int values the model stores for projects, structure nodes and list items equal the underlying values of the `NFDomainObjectType` members. That probably holds if the enum is still the model's source of truth, but it needs a look. If the numbering drifted, rows would silently fall through every case and show empty columns. Values outside the three cases already matched no branch, and they still won't. The `Node is NFProject` style pattern checks inside each case remain as a second guard, so a mismatched type code can't cause an invalid cast.

The same rewrite is needed wherever the module compares or switches on `DomainObjectType`. That covers the items view model's relation-column creation, its attachment lookup and deletion, the paste and insert logic that resets `startIndex` to 1 for non-list-item selections, and the open-attached-document switch. The Relations cell view model also needs its `RelationColumn`/`StructureNode` checks, its renamed entity states and its attachment type comparisons updated. Other files probably need the same treatment and should be found by building.

A test should pin down that the mapping is unchanged:
- a project, a structure node and a list item each carrying a `$NF_Property1` tag yield the same column text as before
- the same holds for Property2, 4 and 6 through their switches
- `CanDelete` is true only for a list-item node
- the list-item getters take the link path when `IsLink` is set
- selecting a structure node and pasting still starts at index 1